The test suites each carry their own copy of a "start a controller request and wait for its success event or RequestFailed" helper. PaymentTests even borrows GameTests' copy. These copies differ in timeout text and return value. One shared helper should serve every test class, so the waiting behaves the same everywhere.

Today PaymentTests calls GameTests.Await to wait for PaymentMethodsLoaded and PaymentSubmitted, which ties the payment tests to another test class. GameTests.Await returns nothing. ActivityTests has a private Await that returns controller.Error. UserTests has a Wait that hands out the ManualResetEventSlim itself. All of them subscribe the success event, subscribe RequestFailed, start the job and assert a 20-second wait, but each is written a little differently. I'm moving this into one helper on StandIn, StandIn.Run, alongside Client and Authenticate. It takes the controller, a subscribe callback of type Action<Action>, and the start action, and it returns the controller's error, as the ActivityTests copy does. That lets callers that ignore the result keep checking controller.Error, and lets others assert on the returned error.

In this file only the two call sites change: they go from GameTests.Await to StandIn.Run, and their arguments stay the same. The other copies are deleted from GameTests, ActivityTests and UserTests. UserTests' callbacks change from done.Set() to set(). No other GameTests.Await callers should remain. One case needs coverage: a failed request such as a NotFound news feed must still wake the wait through RequestFailed and come back with the error, not time out.